The sound identifiers the audio hub uses to load and release effect clips still carry early working names that no longer match what the game calls these things. Examples are SNAKE for the cobra, WARRIOR_STEP for the crocodile guard, PETREL for the albatros, SCIAMAN for the shaman, TRAP for the blades, and _EFFECT for the end-of-level jingles. Anyone wiring a sound to an enemy or object has to guess the mapping. The identifiers should use the game's own names so call sites read clearly. The sounds that actually play must stay exactly the same.

The audio hub loads clips in two places. At level start it fills the `clips` array by `(int) ClipId.X` with `Resources.Load` calls. General, item, jingle and shield sounds are always loaded. Then there is a branch on `LevelFSM.currentWorld.name`: "Antarctic", "Jungle", or anything else, which is treated as the desert. The release path mirrors this. It stops every channel, then sets the same slots back to null under the same world check. So each identifier appears twice in this file, once with its asset path and once as a null assignment.

The names are the problem, not the behaviour. FISH_JUMP and FISH_BITE are piranha sounds. SCIAMAN_SHOT is the shaman's magic and TOTEM_SHOT is the totem's fireball. FLOWER_BOUNCE is the bouncing platform, PLATFORM_TRIGGER is the stone platform shaking, and HEADBREAKER is the stone column. MONKEY_SHOT, MONKEY_LOOP and MONKEY_BREAK all describe the monkey's bullet. SEAL_ATTACK is really the seal sliding, and the ice-cream pickup is just the generic collectible. Code that triggers these sounds is written in terms of the game's actors, so these identifiers force a lookup every time.

I'm renaming the `ClipId` members to follow the gameplay names. That gives FADE, FRIDGE_FALLING/FRIDGE_TOUCHING, ENEMY_EXPLOSION, CROCODILE_GUARD, FALLING_PLATFORM, STONE_PLATFORM_SHAKING, STONE_COLUMN, and COLLECTIBLE/STAR_COLLECTIBLE/HEART_COLLECTIBLE. Also the *_JINGLE trio, SEAL_SLIDE, ALBATROS, PIRANHA_ATTACK/BITE, SHAMAN_MAGIC, TOTEM_FIREBALL, BOUNCING_PLATFORM, MONKEY_BULLET/_IDLE/_BROKEN, COBRA_IDLE/ATTACK and BLADES_UP/DOWN. CRAB, SEAL_BOUNCE, LOBSTER, TOTEM_HIT, CONDOR and SHIELD_HIT already fit and keep their names. I'm deliberately leaving the resource paths as they are, such as `alh_s_petrel`, `alh_s_sciaman_shot` and `alh_s_trap_open`. Renaming the asset files would mean moving them under Resources and touching their metadata. That is a larger, riskier change for no runtime gain, because only the identifiers are read by gameplay code. I'm also not adding old names as aliases. Two names for one slot would bring back the confusion I'm trying to remove.

Because `clips` is indexed by the integer value of the enum, the renaming has to keep every member's position. Only the identifier text should change, so each slot still holds the same asset. If any prefab or component stores a `ClipId` in the inspector, it is probably serialized by integer value, so it should survive a pure rename. That still needs a look. In the release path, LEVEL_CLEAR sits after the shield comment instead of with the other jingles. It is an odd placement but harmless, and I'll keep the same set of slots being cleared. GAME_OVER_JINGLE, NEW_RECORD_JINGLE and LEVEL_CLEAR_JINGLE are all still released.

The enum declaration itself has to change with this, and so does every call site that asks the hub to play a clip. That includes the enemies, traps, collectibles, fridge and end-level flow, and the shield. The compiler will catch any caller I miss, since the old members will no longer exist. I need to check that the world branches still pair each world with its own creatures after the rename, so that no desert sound ends up in the jungle block.

A test should load a level in each of the three worlds and check that every identifier for that world, plus the general ones, resolves to a non-null clip. It should also check that the clip's name matches the asset it loaded before, for example that ALBATROS yields the `alh_s_petrel` clip. After release, those same slots should be null. That pins down that the rename changed no mapping and left no slot unloaded or unreleased.